In the static constructor of ProgramTests, the comment about Mono reading MONO_REGISTRY_PATH once sits above the line that builds the stubs path and prepends it to PATH. A reader takes it to describe that line. It should sit over the registry setting it explains.

The static constructor of ProgramTests sets three environment variables. It prepends a stubs folder, resolved from the test base directory, to PATH. It points MONO_REGISTRY_PATH at a fresh temporary folder named with a GUID. It sets VALREMEX_BROWSER_LOG to Log. The comment explaining that Mono reads MONO_REGISTRY_PATH only once, so HKLM needs its own folder before the registry is first used, opens the constructor. It therefore sits directly above the stubs computation, which has nothing to do with the registry.

The fix is to move the comment so it sits immediately above the MONO_REGISTRY_PATH assignment. I keep the wording unchanged. The order of the statements also stays the same, because there is no reason to touch it. Since only a comment moves, behaviour is identical, and no test needs adding or changing.